A new inventory test needs a saved run that starts on the last floor: the one-stamp test room, with END_GAME next. The progress test already builds that save inline. The setup should be shared so both tests start from the same run, and each test should be able to tweak the run before it is saved.

In the job progress test, AContinuedRunUnlocks... builds its save by hand. It takes a fresh slot from _newSlot(), then sets WORLD_GAME_SEED to 1000. It replaces the world playlist with WORLDKM at length 1 and sets WORLD_PLAYLIST_INDEX to 0. It saves the game data and the slot, then deletes prefs.wmdata so the next start continues the run. The new inventory test needs the same save, plus a cyan eye dropped into the inventory. Copying the block would let the two tests drift apart. So I'll move it into HostRun as saveTestRoomRun, which takes an Action<DataGame> that runs after the playlist is set and before the save.

The progress test then passes a no-op setup. The helper loads "slot1" through loadNewSlot and calls buildOrLoadGameState itself, which may not be exactly what _newSlot did. I still need to check that the continued run behaves the same, so the existing assertions on unlocks, the outro and the end-game screen must keep passing unchanged.